In the handler that pushes changed unit settings into the global copy and rewrites text labels, the local variable is called `tempSettings`. The name suggests a throwaway copy, but it is simply the sender. Give it a plain, accurate name so the handler reads clearly, without changing behaviour.

The handler casts `sender` to `UnitSettings` and stores it in `tempSettings`. It enters the guarded block only if that value is non-null and is a different object from `g_UnitSettings`. Inside it, it copies the values into `g_UnitSettings` with `CopyValuesFrom` and walks `g_DocList` to rewrite the text labels. The comment above the check already says that `g_UnitSettings` is the clone taken in `ReadGlobalDefaults`. So the "temp" prefix points the wrong way: the sender is the live source and the global is the copy. I'll rename the local to `settings` and touch only its three uses: the cast, the null and identity check, and the `CopyValuesFrom` argument.

This is purely a rename within one method, so nothing outside it has to change. The reference-inequality check and the copy direction stay as they are. I'll confirm that no other local or field named `settings` is in scope in this method, so the new name doesn't shadow anything. No new test is needed beyond the existing behaviour still compiling and passing.